The store layout routine in OnContent is hard to follow because its loop variables have meaningless names such as i0, h0, h1, i, i2 and h3. A reader cannot tell which counter is the item type, which is the category, and which tracks the position within a row. This makes the separator and row-wrapping logic easy to misread and risky to edit. The variables should have names that describe what they hold, and the layout it produces should stay exactly as it is.

OnContent walks the store's types. For each type it picks a section node and a starting height h by type number: 4770 for the first type and 570 for one of the later cases. It then walks the categories of that type. From the third category on, it places a separator whose category is the group counter cast to Item.Category, and it lowers h by 200. Items go in rows of four, starting at x = -330 and moving 220 apart. After every fourth item the routine resets x and lowers h by 280. A final partial row also takes 280. The logic is fine. The trouble is that i0, i, i2, h0, h1 and h3 hide these roles, and h-prefixed names for collections are easy to confuse with the height h.

I'll do a pure rename. i0 becomes typeIndex, h0 becomes categories, h1 becomes category, and h3 becomes item. The 1-based group counter i becomes categoryIndex, which matches the existing comment that groups are counted from 1. i2 becomes column. I'm keeping h as the height variable, since it no longer collides with anything. I'm deliberately not touching behaviour, even the column % 4 check followed by a reset to 0. It works, and tidying it is out of scope. I'm also leaving the casts to Item.Category and Item.Type alone, so that the mapping stays the same.

These variables are all local to OnContent, so nothing else needs to change. For checking, the useful test pins down placement. It should confirm that separators appear only from the third category, that element positions cycle through -330, -110, 110 and 330, and that h falls by 280 per full or partial row. The result should be identical before and after the rename.